The style flags have been reworked into explicitly named bits, and the old members the equation editor control uses for bold, italic and the "explicitly styled" marker no longer exist. The editor also imports a parser namespace it does not need, which probably no longer resolves. The control should build against the new flags and behave exactly as before. Bold and italic toggling, the pending style at the caret, and the current-style report must all keep working. Characters the user styled by hand must keep their bold or italic when the document is reparsed.

Right now the editor reduces every style it reads to three bits: Style.Bold, Style.Italic and Style.Extra. It does this in the selection-changed path, when it trims m_styleCur. It does it again when it reads the style of the character before the caret from m_doc.Styles[nPos - 1]. ApplyTextStyle ORs in Extra to mark a style as chosen by the user. That keeps a pending style with both bold and italic cleared distinct from plain text. When it removes a style from a selection, it still writes Extra as the apply value, so every character keeps the marker. CurrentStyle turns the Bold and Italic bits into EqTextStyle, and the Bold and Italic entry points pass the matching flag to ApplyTextStyle.

The Style type now names its members as bits. The reparse step clears everything except BoldBit, ItalicBit and CustomBit, and it no longer relies on a separate pass with the old semantic names. The editor and the reparse need to agree on the same three bits, so I map the names one to one: Bold to BoldBit, Italic to ItalicBit, Extra to CustomBit. CustomBit does the job Extra did, marking text the user styled. I could pull the trio into a shared mask constant, but the call sites are few and a plain rename keeps the logic unchanged. The import of FenlaVik.Lambda.Parser is not needed in this file, so I drop it. Other files may still reference old members; I need to check them. The error styling and the default insert style are probably among them.

I need to keep a few edge cases exactly as they are. Un-bolding a selection must still write CustomBit as the apply value, never zero. Otherwise a character whose only user styling was bold would lose its marker and look like parser-styled text. The pending style must keep CustomBit after both bits are toggled off. The masks in the selection handler and in the style lookup must stay identical, so the caret style does not pick up error or semantic bits from the document. The comments in this file still say "Extra", so I may reword them to match.

A test should bold part of an equation, reparse it, and check that the bold survives. It should un-bold that same range and check that CustomBit remains while BoldBit is gone. CurrentStyle should report Bold and Italic correctly after each toggle. Text typed with a cleared pending style should carry the marker without bold or italic.